When a batch image write fails, for example because the output folder's parent does not exist, the batch progress form does not tell the user clearly. It should show the failure once in a message box and then stop the batch. Remaining images should not be attempted, and the user should not get repeated errors.

The batch progress form takes a list of input images, an output folder and the batch options, and writes each image in turn. Writes probably pass through RetryPolicy, which counts the items it processes. Today a write exception is probably either swallowed or retried and then followed by attempts on the other files, so the user gets no message or one per file. I want the first write failure to raise one message box with the shared caption, and I want the loop to end there instead of moving on to b.png.

To test this, I can point the output at a folder whose parent does not exist, so the very first write fails for certain. The test should pin down that exactly one box appears, with MessageBoxCloser confirming it with OK, and that RetryPolicy.ProcessedCount is 1 afterward. That shows the batch stopped after the first item. I still need to check how ProcessedCount is reset between tests so this count stays reliable.